The menu class no longer builds. Its screen enum is declared twice across the partial files, and the two copies disagree on which screens exist. The in-game map editor's windows are referenced but have nothing that draws them. I want one screen enum that contains every screen, including the loading-map, NGUI clan menu and chatroom screens. I also want the editor windows working again:

- tabs to switch between editor windows;
- typed position and rotation for the selected object;
- toggles for drag axes and snapping;
- menu and chatroom buttons for devices without Tab or Return;
- draw-distance and lighting controls.

This partial of GameManagerMenu declares DisplayScreenTypes with the full set of processing, clan, voice and login screens. Another partial of the same class declares its own DisplayScreenTypes. Two nested types with the same name in one partial class will not compile. That other copy also has three names this one lacks: LoadingMap, NGUIClanMenu and Chatroom. The fix is to keep a single declaration, so I am deleting the other one and appending those three here. Appending at the end leaves the existing members' ordinals untouched, in case anything stores or compares them as numbers. Its other names, such as ServerList, MainMenu, Deploy and FinalScoreboard, are probably already in the earlier part of this enum, but I still need to confirm each one before I delete that copy.

The second gap is the editor. Callers expect window functions for the move, menu and cameras views, plus a helper that frames them, and none of these exist. I am writing them as ordinary GUI.Window callbacks taking an int id, matching the other menu windows. The framing helper switches to editorMenuSkin and opens window 999 at the top-left with a 480 by 320 rect, reusing loginWindowRect. Anchoring at the origin works because the editor's GUI.matrix already places it in the play view.

Every editor window starts with a tab strip. Rather than hard-coding one button per window, I loop over DisplayEditorTypes from EditorMove to EditorCameras. Each label is the enum name with "Editor" stripped and uppercased, and the open tab is tinted greenBright. This only works if those members sit contiguously in the enum with nothing unrelated between them, so I need to check the ordering. I also need to confirm there is a None member, since DragScript compares against DisplayEditorTypes.None after its rename from EditorNone. After the loop I reset contentColor to white so the tint does not leak into the rest of the window.

The move window enforces the existing permission rules before it draws any fields. If the selected object is locked and you are not the server creator, it says the object is locked by the Map Creator. If allowEveryoneToEdit is off and you are not the creator, it says only the Map Creator can edit. Both checks return before BeginVertical opens, which keeps the layout groups balanced. When something is selected, it shows three text fields each for position and rotation, bound to DragScript's string values. A small helper sets requireMoveUpdate or requireRotateUpdate only when the typed text actually changes, so DragScript.Update applies real edits rather than rewriting the transform every frame. Below that are checkbox toggles for dragX, dragY, dragZ and snapMove, using the checkOn and checkOff images.

The menu window is just two buttons, MENU and CHATROOM, which call ShowMenu and ShowChat for devices without Tab or Return. The cameras window reuses QualityCameraDrawDistance and QualityLighting with false and true for stepping down and up. It labels each control with the current entry from QualityManager's arrays, taken at the selected index, matching how the graphics options step.

Other partials also need fixing to build: the scoreboard list, the voice group list and room sorter, and several enum and platform references. For tests, the class must compile with exactly one DisplayScreenTypes containing the three added names once each. The tab strip must list exactly the editor windows between EditorMove and EditorCameras. Retyping an unchanged value must leave the update flags false. A non-creator must see the lock message, with no fields, for a locked object.